The daily total for a workday reports the wrong calendar (norm) time whenever the day has more than one attendance sum. It adds up each attendance's calendar time, so the norm grows with the number of attendance types. The day total should instead show the day's work-hours norm once, while the other totals stay as they are.

CalculateGlobalSumForWorkday builds a fresh DaySums object named "Global Day Sum". It then loops over workDay.AttendancesSums and adds CalendarTimePeriod, CalcTimePeriod, TimePeriod, Delays and the other fields into it. The other fields are real per-attendance amounts, so summing them is correct. CalendarTimePeriod is different: it represents the day's norm. Each attendance sum probably carries the same norm, so adding them up counts it once per attendance type. Two attendance types, for example, double the norm.

The fix is to set CalendarTimePeriod directly from workDay.WorkDayDef.WorkHoursNorm when DaySums is created, and to stop adding it inside the loop. I could take the first attendance sum's value instead, but that fails on a day with no attendances, and it depends on each sum holding the norm. Reading the norm from the day definition avoids both problems. WorkDayDef is assumed non-null here, and that still needs checking for days without a definition. I will also update the doc comment.

A test should cover a day with several attendance sums and check that CalendarTimePeriod equals WorkHoursNorm while CalcTimePeriod and TimePeriod are still summed. A second test should check that an empty day still gets the norm.